The static class that holds the user-facing text for starting the prompter, script durations and the script trash is named `Copy912`. The name is opaque and says nothing about what the class contains, so anyone reading a call site in the library, editor or sidebar has to open the class to find out. Give it a descriptive name and update every caller. Nothing the user sees should change.

Today `LibraryViewModel` calls `Copy912.MoveToTrashTitle` when it builds the `DeletePrompt`, `Copy912.MovedToTrash` when it offers undo, and `Copy912.EmptyScriptMadeAt` when it names an empty script. The class's summary says it covers starting the prompter, script durations and the script trash. The name `Copy912` is unclear, and nothing in the namespace `RALVALIA.Core.Copy` explains it. I'm renaming it to `ScriptCopy`, which matches its content. It is a pure rename: no method signatures or strings change, so the dialog titles, undo text and timestamp formatting (the "t"/"g" choice) stay the same.

The rename touches more than this view model. `ScriptEditorViewModel` refers to it by its fully qualified name in `DurationText`. `ScriptEditorView` uses it in `MetaLineTarget`, and a comment there names the class, so that comment needs updating too. `LibrarySidebar` uses it for the recently-deleted menu items and the empty-trash message. I'd rather move the file under the new name than keep an alias, because a stale alias would leave the same confusion in place. After the rename, a search for leftover `Copy912` references is needed, since XAML or tests may still use it. Existing tests of the strings should pass once their references are updated, which confirms the output is unchanged.